Several stamp editor controls name their handler for a stamp definition's StampChanged event "StampDocument_StampChanged", which wrongly suggests they listen to a document. Each control also repeats its own literal unit suffixes ("cm", the inch mark, "%"). Rename the handlers to match the event source, and take the suffixes from one shared place so every control shows the same text.

This control subscribes to element.StampDefinition.StampChanged, and at least three sibling controls subscribe to position.Element.StampDefinition.StampChanged or destination.Element.StampDefinition.StampChanged. All of them point the event at a method called StampDocument_StampChanged. The event belongs to the stamp definition, not a document, so I rename the method to StampDefinition_StampChanged. The += and -= sites must build the delegate from the same renamed method, or unsubscribing stops matching. The handler bodies stay as they are; here it still just calls LoadValue. The rename stays inside each class, but I should still search the project for any other reference to the old name.

The suffix method returns hard-coded "cm", an inch mark or "%" depending on Unit and whether the value is absolute. The same literals sit in the other position control. I switch both to CM_POSTFIX, INCH_POSTFIX and PERCENTAGE_POSTFIX on UIConstants, which likely needs those constants defined with the same text. For a test, I would check that each Unit still produces the same suffix, and that changing the unit reloads the control exactly once after the element is reassigned.